The fetch routines across the library's business objects name their local variables inconsistently. In this one, the single fetched V_ExaminationItem row is held in a variable called `list`, which suggests a collection when it is one record. Elsewhere the same pattern uses names like `peopleDB`, `pq` or `service`. I want these names to be consistent and accurate so the data-access code reads uniformly and is easier to maintain.

In this fetch, the code builds a query constrained on ID. It takes element [0] of `db.Select<V_ExaminationItem>(q)` and copies each field into the object with `LoadProperty`. That covers ID, itemname, cateoryid, Remark, cateoryname, cateoryvalue, cateoryseq, AddUser and AddTime. The result is a single record, yet it sits in a variable named `list`, which misleads whoever reads it. I'll rename it to `data`, the same name I'm using for the single-row fetches of ExaminationRole, V_SysDataLog and wkPositionWorkTime. The ones that open the connection as `peopleDB`/`pq` are being normalized to `db`/`q`, and `service` to `db`, in the same sweep.

This is purely a rename. The query, the [0] indexing and the order of the LoadProperty calls all stay exactly as they are. That means the existing behavior carries over: an ID with no matching row still throws on indexing instead of returning null, and only the first row is used if several match. I'm not fixing that here. Because `data` is local to this block, nothing outside it has to change. Existing fetch tests should still pass unchanged: a known ID loads every property and leaves the object clean, and an unknown ID still fails.